When a device-reset parameter is edited in an environment popup and then set back to its original value, the popup's check for whether OK must restart the device stops at that parameter and answers "no restart". Any later device-reset parameter that really changed is never looked at, so a real change that needs a restart can slip through without the device being reset. A parameter that was set back should simply be ignored. The check should report a restart whenever any recorded device-reset parameter actually differs from its snapshot.

RecursionCheckChangesIfNeedReset walks the collection. For each IParam flagged NeedResetEnum.Device whose name is in _changedNeedResetParamList, it looks up the matching parameter in _enviromentCopy with RecoursiveFindParamByXmlName. Then, for string, int, double or bool, it returns the result of the inequality comparison straight away. The first recorded parameter therefore decides the whole answer. Because the recording list only says a name was touched, a value changed and then restored makes that first match return false, and the search ends there. The doc comment even describes this as a known limitation.

The fix is to return true only when the comparison finds a difference. Otherwise control falls through to the existing `continue`, and the loop goes on to the next item. I fold the inequality into each type guard so the structure stays as it is. I could instead try to prune the recorded-names list when a value is set back, but that means handling every setter path. Comparing against the copy already gives the truth, so I don't need it. Types other than the four remain skipped, as before. I am reading the value of every typed match, which the code already did, so I don't expect new null behaviour. There is a sibling popup with the same method walking the domain tree depth-first, and it has the same early return. It needs the identical change and an updated comment. Its nested IDomainObject branch also still needs a look to be sure a false from a subtree doesn't end the outer search.

A test should flag two parameters, deviceName and ppi, in that order, as Device reset in a served schema. It should edit deviceName and set it back, then assert that the check returns false. It should then change ppi and assert that the check returns true. That pins down both "set back needs no restart" and "set back does not hide a later change".